The reasoning-game manager is hard to read in a few places, and other quiz controllers have the same problem. In QuizSetting, a boolean named _tempIndex actually records whether the answer sprite is already among the 27 tiles on the board. In getQuizTime, a local reuses the name of the tempGameAnswerTime field and hides it. Several float divisions carry casts that do nothing. I'd like these spots to read clearly without any change in behaviour. The gauge fill, the result percentage and the average answer time must come out exactly as they do now.

Today the manager computes the time gauge as (MAXTIME - (MAXTIME - _gameTime)) / MAXTIME, wrapped in a (float) cast. This happens both in the per-frame update and after a correct answer. _gameTime is decremented by Time.deltaTime, so it is already a float, and the whole expression is float arithmetic before the cast is applied. In the quiz result calculation, both operands of quizCount / tempQuizCount are cast. Casting the numerator alone already forces a float division.

The naming problems are worse than the casts. The boolean in QuizSetting is called _tempIndex, which suggests an integer and says nothing about its job. It is set to true when any of the 27 shuffled entries equals _answerIndex. If it stays false, one random slot is overwritten with the answer. Calling it answerOnBoard makes that guard read as what it is. In getQuizTime, the local tempGameAnswerTime shadows the field of the same name. The field is the per-question stopwatch that AnswerCheck stores into quizTime[quizCount]. Right now a comment is needed to warn readers about the shadowing. I'd rather rename the local to totalAnswerTime and drop the comment than keep explaining a trap.

I am keeping this strictly to renames and cast removal, with no rewriting of the arithmetic. The algebraic form could be collapsed to _gameTime / MAXTIME, but the existing comment documents that reduction, and changing the expression would widen the review for no gain. In the percentage calculation, I keep the cast on quizCount. Dropping both casts could turn it into an integer division if both counters are ints, and that would be a real behaviour change. Likewise, the (float) cast on quizCount in getQuizTime's return can stay. It is harmless, because totalAnswerTime is a float anyway.

The edge cases to preserve are these. When tempQuizCount is 0, the percentage must still return 0. getQuizTime must still stop at the first zero slot in quizTime, and must still return 0 when the summed time is not positive. That also avoids dividing by a zero quizCount in that case. The same tidy-up is going into ClassicTwoQuizRightControllerNEW. There, epoch becomes barCount and colorflag becomes regenerate. Other quiz controllers probably need a look for similar names.

Tests should pin down that nothing moved. With 45 seconds left out of 60, fillAmount should be 0.75. Answer times of 2.0, 1.5 and 2.5 seconds over three correct answers should make getQuizTime return 2.0. With no answers recorded, it should return 0. A zero tempQuizCount should give a percentage of 0. After QuizSetting, the answer index should appear on the board at least once.